When the mail server settings are saved in Windows-credentials or no-password mode, an empty password is written out. On the next load, that empty value is skipped, and the password set by the message service's constructor stays in effect. The saved "no password" choice is therefore not restored. An empty saved password should load as empty, so the configuration after a reload matches what the user saved.

The loader reads the stored dictionary into cfgMessageService field by field. For ServerMailPassword it assigns the value only when the value is not string.Empty, and a comment explains that an empty password is ignored so the constructor value survives. The save routine writes passCode as empty unless loginRadioButton is checked, in which case it stores Coder.encode of the text box. So after a save in no-password mode, the load keeps whatever default the constructor set. The empty value is probably how the no-password mode is told apart, which is why that mode does not come back on reload.

The fix is to drop the empty-string guard and assign the stored value whenever the key exists. Missing keys still leave the constructor value alone, which keeps older config files working. I also need to update the comment in the save routine, which currently says the next load ignores the empty password, so that it says the load keeps it.

I still need to check how the empty password interacts with ServerMailDefaultCredentials when the dialog picks its radio button. With Windows mode, the password is empty and the flag is true, so the flag should decide that case.

A test should save in no-password mode, reload, and confirm the password is empty and the no-password option is selected. It should also check that login mode round-trips the encoded value, and that a missing key keeps the constructor default.